When a user's stored panel layout is loaded, its required fields and pull-down fields are not picked up. A panel loaded from a saved layout should mark as required, and show as pull-downs, exactly the fields the layout flags. Right now those settings are silently lost.

The code builds comma-separated field lists from the stored layout rows through GetCommaSeparatedValuesFromEfld, using a predicate on each row. For index 11, the pull-down list, the predicate calls CJm.Al on drw["GROUPZOKUSEI"] with "GRDPULLDOWN", so it checks some attribute column instead of the GRDPULLDOWN flag itself. For index 18, the required list, it reads drw["NEEDED"]. The stored layout table (XEFLD) marks these with its REQUIRED and GRDPULLDOWN columns, so both lists come out wrong, probably empty. The fix is to test the right columns with CJm.IsYes, the same pattern the other flag-based entries use, rather than mapping old column names.

Other places that read NEEDED or GROUPZOKUSEI probably deserve a look. A test should insert two XEFLD rows for a form, one with REQUIRED set and one with GRDPULLDOWN set. It should then load the panel and assert that RequiredFieldStr and GrdPullDownStr each hold just that one field. Afterwards it should clean up the rows.